The page-stack helper that mail items and other UI pages use to open and close windows is reached through a cryptically named class, `mn`. Callers should reach it through a name that says what it does, so readers can tell page navigation calls apart from the other short-named helpers.

Right now `OnClickDelButton` and `OnClickReadButton` in UIMailPageItem both call `mn.bax(mn.sn, false)` before building and sending a `CS_CMD_READ_MAIL` message. Many other pages call `mn.bas(...)` to close themselves, for example the rule pages, seat pages, tips pages and the message box. Some pass `mn` constants, some pass results like `mn.zx()` or `mn.bau()`, and some pass `UIGame6Config` strings. Elsewhere, `mn.bbb` sends a game message. The class obviously owns page opening and closing, and the name `mn` hides that, so I am renaming the class to `PageManager`.

I am only renaming the type. The method names `bax`, `bas` and `bbb`, the page keys such as `sn`, and the `false` argument all stay as they are, so behaviour should not change. Renaming the members too would spread the change much further. Because every reference has to move in one go, I need to search the whole project for any `mn.` usage I might miss, including the `mt` sound keys next to it, which are not part of this rename. A compile is the real test here. After that, a quick check that opening and deleting a mail still opens and closes the page as before.